The browser and module menu tests include a check that, once the Browser group is opened, its link sits above the group buttons in the navigation bar. That pins pixel layout, which the menu never promises. The suite should check behaviour only.

The test in BrowserAndModuleMenuTests first clicks Menu_Explorer, then Menu_Importe. Next it presses the NavBarGroup_ button for ShortcutBar.eModule.Browser and pumps messages once with Application.DoEvents. It then looks up HyperlinkLabelControl1 and the first visible button whose name starts with NavBarGroup_. It asserts that the link is visible and that the link's bottom on screen is at or above the top of that button's parent. The result depends on docking order, window size and whether a single DoEvents has finished the layout. It also takes the parent of whichever group button happens to be found first. So the test ties the suite to geometry, not to what the navigation bar does.

I could rewrite it against some other layout measure, but any pixel comparison keeps the same weakness. So I drop the test entirely. The settings test above it, with its Try/Finally that calls settings.Store(), stays as it is, and the class still closes properly. Nothing else in this file needs changing. No replacement test is added here.